When the canvas loses mouse capture in the middle of a brush stroke, for example because the window is deactivated, the stroke is abandoned and never finished. It should end where the pointer is, as a normal release would, and it must not be finished twice.

Today the mouse-up handler on the canvas calls BrushFinishAt and then ReleaseMouseCapture. Only after that does it clear capturedPointer. MainCanvas_LostMouseCapture releases capture and clears the flag, but it never finishes the stroke. So when capture is taken away mid-stroke, such as on window deactivation, the stroke is dropped and never committed. The obvious fix is to call BrushFinishAt from LostMouseCapture. But releasing capture in the mouse-up path probably raises LostMouseCapture too, and with the current ordering the flag would still be true at that point. The stroke would then finish twice.

I'll make capturedPointer the guard. In the mouse-up handler I clear it before finishing and releasing. In LostMouseCapture I only finish if the flag is still set, clearing it first, and I take the end point from e.GetPosition on the canvas. A test should check that a normal release finishes the stroke exactly once, and that losing capture mid-drag finishes it once at the pointer position.